When text is auto-fitted into a box, the resized font loses its style. A bold caption comes back in regular weight once it is scaled to fit. Fitted text should keep the original font's style (bold, italic and so on) and change only in size.

The fitting routine, Primitive.AppropriateFont, measures its trial candidates with f.Style. But when it settles on a size, it builds the resulting Font from only the family and the size. That happens in the width-scaling branch and in both stepping loops, the one that grows the text and the one that shrinks it when wrapped text is too tall. So the measurement is done with a bold font, and the caller gets back a regular one. The fix is to pass f.Style in every place a result font is built. The measuring calls already do this, so measuring and the returned font then agree. Changing only one branch would leave the bug in the others.

The test should start from a bold Arial 10 font and cover two paths. In the width-scaled case, the size should land around 19 to 21 and the font should still be bold. In the wrapped, too-tall case, the size should be below 10, the font should still be bold, and the extent should fit the box.